Menus with the HorizontalSlant orientation misbehave. Asking one to scroll to a given item moves the camera as if the menu were vertical, and ignores the horizontal step entirely. A slant menu whose items step upward (a positive vertical step offset) also computes its item bounds in the wrong place, so touches can land on the wrong item or on none. The camera zoom for horizontal menus is sized from item height, not item width. A negative index should be ignored, not used. Slant menus need to scroll, size and hit-test correctly.

In `ScrollableMenu`, `ScrollToMenuItem` only takes the horizontal branch for `Orientation.Horizontal`. A `HorizontalSlant` menu falls into the else branch and gets a y-only camera target. The index check is only `index < mMenuItems.Count`, so a negative index would reach `mMenuItems[index]` and fail. For slant menus the bound rect adds `(mMenuItems.Count - 1) * ItemStepOffsetVert` to y unconditionally. That is right only when the step goes downward. With an upward step the rect's bottom should stay at the first item, minus half an item height. Separately, the horizontal camera sizing divides `NumHorizontalItems * ItemHeight` by the aspect term. The horizontal extent is really governed by `ItemWidth`, which only shows up when height and width differ.

For the fix, I make slant menus share the horizontal x computation. I then set the camera's y from that x along the slant, as `ItemStepOffsetVert / ItemWidth * x`. Taking y from the target item's own y would be the other choice. Deriving it from x probably keeps the camera on the same line that drag scrolling follows, so the two methods don't disagree. I guard `index >= 0`. In the bounds, I only apply the offset term when `ItemStepOffsetVert < 0`, and I leave the height calculation as it is.

The test builds a slant menu with item height 1 and vertical step 1, placed below the others. It first calls `ScrollToEnd` while the menu is empty, which is an edge case worth exercising. Then it adds four items and checks `GetMenuObjectAtScreenPoint` at points for the first and third items. That hit-test probably depends on the corrected bounds. Finally it scrolls to item 2 and pins the camera's local position and `CurrentScroll`, confirming that both x and y move.